The test files still label their sections and classes with job numbers: "jobs 24-28" on the parts tests, and "job 24: buttons and pointer forwarders", "job 25: animation helpers" and so on. These numbers come from a work breakdown that means nothing to someone reading the tests now. The comments should say what is being tested, not which numbered job it once was. The same cleanup runs across the title, choice and play test files, so every file should read the same way.

In this tests file, the class comment on PartsTests says it covers "the shared parts (jobs 24-28)". Each section header is a "job N:" label followed by a topic: buttons and pointer forwarders, animation helpers, sound, language, scene fades. The topic words already tell a reader what the section covers. The job number only points into a list a newcomer does not have. It also risks going stale if tests move between files.

My plan is to remove the "(jobs 24-28)" parenthetical and the "job N:" prefixes and keep the topic text as it is. That leaves "// ---- sound ----" and similar headers. I could have renumbered, or moved the numbers into trait attributes on the tests. But trait attributes would change how tests are grouped and filtered, and these are meant to be comment-only edits. No Fact or Theory attribute, InlineData row, helper such as ToPaint, Col or Scale, or test body changes. So test discovery and results should come out exactly as before.

The same wording change has to happen in the sibling test files. TitleTests drops "(jobs 1-5)" and ChoiceTests drops "(jobs 6-11)". PlayTests drops "(jobs 19-23)" and its "job 19" through "job 23" headers. Another file's "one test per job" header becomes "what the player does". After this I should search the test project for any remaining "job" wording so nothing is missed. No new test is needed. Since only comments change, the existing suite should build and pass unchanged.